The robot's History.txt is supposed to use '.' as the decimal separator on every machine, but that only holds for the handful of per-instrument price fields that are formatted explicitly. The settings line and the other instrument fields (for example Lotnost, or IntervalBuf on the settings line) go through the current culture. On a Russian-locale PC any fractional or culture-sensitive value there comes out with a comma, and the robot then misreads the file. Every field written to the file should be formatted the same way regardless of the user's regional settings.

SaveTXT builds one line from Properties.Settings.Default and one line per RobotsInstrument, each with string.Join(";", ...) over a mix of objects. For the six instrument values OtstupStopLimit through ProfitLimitOrder it calls ToString(CultureInfo.InvariantCulture) itself. Every other argument is turned into text by string.Join, which uses each object's parameterless ToString and therefore the thread culture. So the '.' promise in the doc comment is kept only for those six fields. Whether Lotnost, IntervalBuf or the session times are actually fractional or culture-sensitive still needs a look, but nothing guarantees they are not.

Adding more InvariantCulture calls field by field would fix today's list, but the next field added would probably be forgotten again. I'd rather have one private helper, Line(params object[] fields), that converts each field with Convert.ToString(field, CultureInfo.InvariantCulture) and joins the results with ';'. Both lines then go through the same rule, and the per-field formatting calls on the instrument line can go away. I'll move the separator and culture details out of SaveTXT's summary and onto the helper. Convert.ToString needs System, and Select needs System.Linq. I still have to check that the file already imports System.Linq.

Edge cases: a null field becomes an empty string, as it does with string.Join now. Strings and booleans come out unchanged. If any session setting is a DateTime rather than a string or TimeSpan, invariant formatting would change its text, so I want to confirm those types. A test should set a comma-decimal culture such as ru-RU, save the file, and check that numeric fields on both kinds of line use '.' and that the field count and order per line stay the same.